When the JC cost detail cache is refreshed for a date range, the lookup of already-cached record ids ignores that range. It fetches ids for the whole company, and cost type if one is given, while the rows just read from Vista cover only the requested dates. The comparison then takes cached records outside the window to be missing from the source. The cached-id lookup should be scoped to the same PostedDate range the refresh reads, so that only records inside that window are compared.

Today GetKeyIdsOfCachedRecordsAsync builds explorer filters meant to mirror GetObjects so the cached ids can be compared with the rows just read. It adds JCCo and CostType whenever they are present. Its own summary says plainly that the date range is not applied. The cache query therefore returns ids across all dates, and the comparison against a date-limited read is skewed by every record outside the window.

The fix is to add two PostedDate filters that match the half-open range: GreaterThanOrEqual StartDate and LessThan EndDate. Each is added only when its string is non-empty, so an open-ended start or end still works and an input with no dates behaves as before. I'm keeping the half-open shape so the cache side and the read side agree on the boundaries. An inclusive end would pull in records posted on EndDate that the read probably leaves out. I'm passing the date strings through unchanged rather than parsing them. I should still check that GetObjects really uses PostedDate with these exact bounds. The summary comment needs rewording, since it currently says the range is not applied.

The test builds the cost_detail DataReader against a fake cloud that answers cache_records with an empty Documents array and anything else with an Id. It calls the lookup with JCCo 1, StartDate 2024-01-01 and EndDate 2024-02-01. It then checks that the filters sent to cache_records are exactly, in order, JCCo Equal 1, PostedDate GreaterThanOrEqual 2024-01-01 and PostedDate LessThan 2024-02-01. That pins down both the operators and that no CostType filter appears when none is given.